Some local variable names in the index value classes are opaque or misleading. In the comparison code the octave-band sums are called v0 and v1. The reference dictionary in SetGlobalValues is called referenceAirborne, even though the method handles any index passed to it. The per-band lookups in IndexValues are called tmp and tmp1. These should get descriptive names so the code is easier to read and review. Behaviour must not change.

In the comparer, v0 is the summed ValuesPerBand of the other instance over the selected indexes, and v1 is the same sum for this instance. The result is v1.CompareTo(v0). I'll rename them otherSum and thisSum, keeping the operand order and the null-coalescing to 0 exactly as they are, so the sort direction doesn't flip by accident. In SetGlobalValues, the value taken from indexGlobals.GetValueOrDefault(index).Item2 is a reference curve for whatever index is passed in. The "Airborne" suffix wrongly suggests it only applies to airborne indexes, so plain "reference" fits better. The null check and the per-band ContainsKey lookup stay as they are. In IndexValues, tmp becomes bandValue and tmp1 becomes shiftedReferenceBand, which says what each one holds.

I'm only renaming locals, so no public surface changes. I won't touch the tuple's unnamed Item2 or the method signature. That would be a wider API change than a readability cleanup calls for. Each rename is scoped to a single method, so I need to make sure every use inside that method is updated and no shadowing is introduced. No new test is strictly needed. Existing tests on CompareTo ordering and on Reference/ShiftedReference population per band should still pass unchanged. If coverage is thin, a test that pins the sign of CompareTo when this instance's band sum is larger would guard the operand order.